The battle page script no longer compiles. Its call that opens the single-format deck list dialog uses named arguments the dialog method does not accept. The `RoomMatch` name also needs to resolve cleanly. The battle page should build again and open the deck dialog with the right callback and format.

Right now the battle menu item captures `format` into `formatCopy` and calls `DeckListDialog.CreateDeckDialogSingleFormat` with `callBack: callBack` and `type: formatCopy`. The compiler rejects these names, so the method's parameters are probably now called `OnSelectDeck` and `format`. I'll rename the named arguments to match. I won't rename the dialog's parameters back, because other callers probably already use the current names. I'm keeping named arguments rather than switching to positional ones, so the call doesn't depend on the order of any optional parameters. This fits the related fixes elsewhere, such as `permission:` becoming `isPermission:`.

Separately, I'm adding an alias that binds `RoomMatch` to `Wizard.RoomMatch`. With `using Wizard;` plus the other imported namespaces, that name probably resolves ambiguously, and the alias pins it down. The local `formatCopy` stays as it is. A test should check that the file compiles, that choosing a deck in the dialog invokes the same callback, and that the dialog receives the captured format.